The crop growth test stops once a seed has grown into a harvestable plant. Nothing checks that harvesting it works. A regression that makes harvest drop nothing, or leave the plant on its tile, would go unnoticed. The test should carry on through an actual harvest and check that loot appears and the tile empties.

Right now the test hoes tile (1, 0), plants and waters a seed, and runs the world for 130 seconds. Then it only asserts that the tile's Content is a Plant with IsHarvestingAllowed true. That shows growth reaches the ripe stage but says nothing about the harvest step, which is what a player cares about. I'll extend this same test rather than write a new one, because the setup that produces a ripe plant is the expensive part. I'm also renaming it so the name says it covers harvest yields.

Plant.Harvest appears to be async and returns a UniTask. I'll fire it with a null argument and Forget it, which probably means no harvesting actor. Then I'll pump EngineLoop.Frames(10) so the continuations and any spawn run. Then I assert two things: at least one LootItem exists in the scene, found through FindObjectsOfType, and tile Content is null afterward. That needs using directives for Moonfrost.Items.LootItems and Cysharp.Threading.Tasks. Ten frames is a guess, and I should check that it's enough for the harvest to finish.